The device main controller and the dynamic content button manager carry some noisy, redundant expressions that make simple lookups harder to read. Examples are a doubled `.transform.transform` chained before `Find`, an explicit `(Texture)` cast on a `UITexture.mainTexture` value just to read its `name`, and extra parentheses wrapped around plain `PlayerPrefs.SetString` arguments. I'd like these spots tidied into their plain forms. Behaviour must stay exactly the same: the same labels, texture names, selected-detail values and saved preferences. The point is only that the code reads cleanly and is easier to maintain.

Several places in `CtrDeviceMain` look up the live TV button label through `obj_LiveTVMenu.transform.transform.Find("Button_Live").Find("Text")`. That happens on entry when `SelectedCategory` contains "LiveTV" or "ZenvariaTV", and in the two category-switch handlers. `Component.transform` on a `Transform` returns that same transform, so the second `.transform` does nothing. `CtrDynamicBtnManager` has the same doubled access on `GameObject.Find("SideMenuGroup")` when it checks `Image_SideBackground`. Removing the extra hop gives the same object and reads as intended.

The texture naming code in `CtrDeviceMain` casts `UITexture.mainTexture` to `Texture` before setting `name` to "0" plus `idx + 1`. The button manager does the same cast before reading `name` into `accessSelectedDetailName`. My understanding is that `mainTexture` is already typed as `Texture`, so the cast is probably an identity cast. It is worth confirming against the NGUI version the project uses before I drop it. In the button manager, `accessSelectedDetailName` is overwritten right away by `contents_ThumbnailsURL`. That looks odd, but it isn't my concern here. I will keep both assignments as they are so the result doesn't change. The `PlayerPrefs.SetString` calls for "ShareTitle", "ShareURL" and "VideoID" wrap each value in needless parentheses, and those can simply go.

I am deliberately not going further, for example by caching the `Text` component or pulling the label setting into a helper, even though the repeated Find chains invite it. This pass should stay a pure readability cleanup that is easy to review as a no-op. Ordering stays the same. In the ZenvariaTV handler the menu is still activated before the label is set, and in the other paths the label is set first. `Find` on an inactive child still works on the transform hierarchy, so neither order matters.

No behaviour should change, so there is little to test beyond compiling and a quick manual pass. Switching between LiveTV and ZenvariaTV should still show "샘플TV LIVE" and "ZENVARIA TV". Loaded thumbnails should still be named "01", "02" and so on. Tapping a content tile while the side background is active should still be ignored. The stored share and video preferences should hold the same strings.